In the document indexing configuration, a dropdown, combo or listbox field whose OtherDataSource object exists but has no connection string is still handled as if it had an external data source. Such a field should be handled as having no external source, so that a blank, half-configured data source does not break or mislead field setup.

For dropdownlist, DropDownSimple, DropDownCombo and listbox fields, the code enters the external-source branch whenever objCls_Form_Fields.OtherDataSource is not null. The inner check meant to guard the connection string is joined with || ("not null OR not empty"), so it is true for any string, including an empty one. A field with an empty OtherDataSource object, which is probably what a new or cleared field carries, therefore goes on down the external-source path with an empty connection string.

I'll tighten the outer condition so the branch also needs a non-empty ConnectionString, using string.IsNullOrEmpty. Correcting the inner condition to && would also work, but the outer guard decides the whole branch in one place, and I don't need to restructure the nested logic. Once the outer guard holds, the inner check is redundant but harmless, so I'll leave it. I still need to look at what the code after the outer branch does with these fields when it is skipped. A test should pin down three cases: a null OtherDataSource, an OtherDataSource with a null or empty connection string, and one with a valid connection string. Only the last should take the external-source path.